The test code has two separate copies of the logic that runs a block inside a fresh temporary working folder and then restores the old one. One is a private helper in the board-file tests, the other is inlined try/finally code in the screenshot play test. This should be one shared piece that any test can use, so the copies cannot drift apart.

Right now BoardFileTests has a private static InTempFolder. It saves the current directory, creates a temp subdirectory with Directory.CreateTempSubdirectory, switches into it, runs the action with that path, and restores the original directory in a finally. PlayTests writes the same sequence by hand around the screenshot check. That happens because the helper is private to one class, so it cannot be reused.

The static World test helper already holds shared utilities such as Play, Level and Hold, so it is the natural place to move InTempFolder unchanged. BoardFileTests then calls World.InTempFolder, and the PlayTests block becomes a lambda passed to it. The body keeps using dir, and restoring the directory still happens in a finally even when an assertion throws. Behaviour stays the same, so the existing round-trip, bundle and screenshot tests stay as they are and are enough to show nothing changed. BoardFileTests may no longer need some using directives, which needs a check.